The Equalizer code carries clutter that makes it harder to read. Casts that do nothing are scattered around: an int literal cast to int, and a control cast to the type it already has. Names are misleading: a parameter called `channel` actually holds an equalizer band index, and a loop variable is called `_`. Fully qualified references point back into the same class. I'd like this tidied so the code says what it means, with no change in behaviour, because these spots keep confusing whoever reads it next.

In the control's load path, each slider Eq0 through Eq9 gets its value from `settings.GetSetting("EqN", (int)0)`. The `(int)` cast on a literal that is already an int adds nothing, so I drop it. Overload resolution stays as it is: the argument is still an int, and the same `GetSetting` overload gets picked. Further down, `InvertValue(int value, int channel)` negates the slider value and passes `value/10.0f` to `UpdateEQ`. The second argument is the equalizer band the slider belongs to, not an audio channel, so I rename the parameter to `band`. The parameter is private and local, so any caller that passes it by position is unaffected. The arithmetic stays exactly as it is, including the odd `value + (value-(3*value))` form that the doc comment already explains.

The same cleanup runs through the related files. `(ListBox)PresetsList` loses its cast where it is passed to `GetPresets`. The `presetsNode` locals that hold a single preset become `oldPresetNode` or `presetNode`, and the `_` loop variable becomes `presetNode`. The static properties and `Init` in `EqualizerCodeBehind` drop the `Equalizer.EqualizerCodeBehind.` prefix on their own fields. In the visualisation code, `(int)pictureBoxSpectrum.Width` and `Height` lose their casts, since those properties are probably already int. That assumption is worth confirming on the control type before relying on it.

None of this should change behaviour, so the check is a successful build plus a regression pass. Saved Eq0 through Eq9 values should reload onto the sliders. A slider set to 75 should still apply -7.5 dB to its band. Saving, deleting and listing presets should still behave the same.